This file's using block no longer matches the assemblies the project references. It imports namespaces that don't resolve, and it spells the playlist element manager namespace differently from the sibling files that compile (VirtuelPlaylistElemManager). Types such as TimeCode and CIPRemoteConstants are now expected from other namespaces. The file should build cleanly against the current references and resolve every type without ambiguity. Its behaviour should not change.

The header pulls in a long list of namespaces: ASELib.XpProxy, the DataMapping and PlaylistII families, IpdCAVSP and IpdExCAVSP, IpdRemote, LsmLib, MediaProcess, MacroCommands, TagWrapper, Win32Timer and others. It also defines the IPDCell and IPDParam aliases. Most of these probably no longer exist in the referenced assemblies. VirtualPlaylistElemManager is spelled differently from the VirtuelPlaylistElemManager that other files in the same area use. I will drop the dead imports rather than add references back, because the neighbouring files are being trimmed the same way. Before I drop the IPDCell and IPDParam aliases and the MetadataII.Cell and MetadataII.Utilities imports, I still need to confirm that nothing in the body uses them.

The time code type now seems to come from TORBETOR.IPDirector.Infrastructure.InfraLibrary, so I import that namespace. Importing it next to IpdDataObject and the whole Log namespace risks ambiguous names. For that reason I alias only CLog from Log, and I add an explicit CIPRemoteConstants alias to RenlaNix.CIPRemoteConstants so the constants resolve to one type, even though RenlaNix is already imported. That matches what the other files do. If a name like TimeCode still clashes between IpdDataObject and InfraLibrary, I will need a targeted alias or a full qualification in the body. Nothing here should change runtime behaviour. The check that matters is a clean compile with no ambiguous-reference or missing-namespace errors, and the existing tests for the class should still pass unchanged.